The example program only covers local packages. Given a feed type and one or more package files, it creates two feeds, pushes the package, lists it, searches, downloads, unlists it and promotes it. There is no way to see how a feed behaves when it pulls packages from a remote registry through a connector. I want a second way to run the example: give it a feed type, a registry URL and a package name. It should list and search through the connector, download the latest version through the feed, and report whether the feed now holds a cached copy. This shows connector caching end to end.

Right now the program checks that it has at least two arguments. It reads the feed type and a file path, and it always goes down the local-package path. That path creates a source feed and a promoted feed, then adds, lists, searches, downloads, unlists, promotes and deletes, and finally queues a VerifyFeed execution. Nothing in it touches connectors. So the example never shows the parts of a feed that answer for packages the feed does not hold yet.

I plan to branch early, before the two feeds are created. The new mode runs when there are exactly three arguments and the second one parses as an absolute http or https URI. The local path already accepts extra files of the same Maven artifact, so argument count alone cannot tell the modes apart. Checking the URI scheme keeps a file path from being taken for a registry. The usage text gets a second line for the new form, and the header comment describes it.

To set up the feed, I create one feed. A new feed's row does not cache connector packages, so I turn on Cache_Connectors_Indicator through Feeds_SetFeedProperty. Then I create a connector with a default ConnectorConfig and attach it to the feed. After that I cast the feed to IBrowsablePackageFeed and run two searches: an empty one to list packages, marking each as local or remote and printing any connector errors, and one for the given name.

For the download I want to do what the web layer does, not call the connector directly. The routes take a name as [group/]name, so I split on the last slash when it is past position zero. I ask the IStandardCanonicalPackageFeed for all versions of that PackageNameId and take the highest. If there is none, I print a message and exit with 1. Next I fetch every file of that version by its name and version string. Each file is downloaded through DownloadPackageAsync into one memory stream. That method's signature differs between feed types, so I call it through dynamic rather than adding a shared interface just for the example. This download step is where the feed should store its cached copy.

Finally I look the package up again with the flag that was true in the earlier calls set to false. My understanding is that this skips the connector and reads only what the feed itself holds, but that needs checking. The run succeeds only if the result's PackageState is FeedPackageState.Cached, and the exit code reports that. Maven packages with several files per version are covered because I loop over all files of the version, and the check uses the first one. A registry that returns errors still lets the run finish: those errors are printed, and the missing-package case returns 1.

A test against a reachable registry should check three things: that the package shows up as remote when listed, that the download returns a non-zero number of bytes, and that the follow-up lookup reports Cached, giving exit code 0. If caching is turned off on the feed, the same run should exit with 1. This mode creates a feed and connector and never removes them. That matches the local path, which also leaves its feeds behind.